The hero overview's passive skill list marks a skill as unlockable one level too early. The player level plus one is used, while the passive panel that actually unlocks the skill uses the player level. Slots with no skill also keep a stale marker. The overview should agree with the panel, so a player one level short sees no unlock offer.

Today the loop over posiveList hides child 0 of a slot when skill.unlockLevel exceeds GetPlayerLevel() + 1. The comment explains the +1 as matching a one-based displayed level. That means a skill whose unlockLevel is exactly one above the player's level doesn't count as out of reach, so the overview can show the unlock indicator while the passive panel that grants the skill refuses it. I'm dropping the +1 so the comparison matches the panel's threshold, rather than adjusting the panel, since the panel is what actually gates unlocking. When skill is null, nothing touches child 0, so whatever state the slot had from a previous hero or refresh stays visible. I'll add an else that sets it inactive.

The test should set the player level to 2, pick an owned hero ("Actor_boy"), and open the lobby. It should assert that ChooseScene/Possive is active and ChooseScene/Possive/CanUnlock is not. That pins down the one-short boundary. Whether CanUnlock aggregates these per-slot children probably needs a look.